The compiler shows warnings for local variables in the player's respawn code that get assigned but are never read. The `camera` flag in NewPlayer is one of them. Clear these warnings so real problems are not buried in build noise, and keep gameplay behaviour the same.

In NewPlayer's respawn path I declare a local `bool camera = false` and set it to true inside the `firstTimeCamera` branch when a checkpoint is selected. Nothing reads it afterwards. It is a leftover, and it only makes the compiler report an assigned-but-unused variable. Its name also overlaps with an identifier commonly used for cameras, which makes the method harder to read. The code that actually matters in that branch looks up the Canvas's UIControls, sets it active and calls showInfo. It does not depend on the flag, so I can delete the declaration and the assignment and the behaviour stays exactly as it is.

The same kind of cleanup is worth doing across the project while I am at it. NetworkNewPlayer has a similar unused `firstTime` local that shadows the field. There are also dead locals in Map and BallGoal. There is nothing new to test. A build with no warnings for these locals, plus a quick respawn at a selected checkpoint that still shows the UIControls info, is enough.